Once a thrown ball passes the pass box and starts its flight, it lurches forward and moves farther in a single frame than its forward speed allows. It should carry on smoothly from the point where it crossed the box. The Player_Script ball has the same jump.

The flight step works out tc, the time at which the ball first met the runway, as (passBox.z − lastFramePos.z) / v0, and then uses delta = t − tc as the time spent in the air. The comment already says lastFramePos is the same live transform, so it holds the current position, which is already past passBox. That makes the numerator negative, so tc is negative and delta comes out larger than the whole step t. The computed flight distance then overshoots, and the ball jumps. The fix is to count back from the present: the time since crossing is (current z − passBox.z) / v0, so tc = t minus that. I will reword the comment to say this. I prefer this to caching the previous frame's position, since it keeps the existing single-transform setup. A zero forward speed still divides by zero, as before.

Player_Script has the same mistake with boxHeight / vel_z, and it needs deltTot added back in the same way. The tests should step frame by frame after the throw and check that each frame's z step is non-negative and no larger than the launch speed times 0.02 s, plus a small tolerance. That is 9.1 for this script and 8.2 for Player_Script.